The date and time format enums carry several names for the same format. The same hour-minute-second time appears as HMS, HHMMSS, TIME_HOURMINSEC or TIME_TIME_H_M_S depending on the file. Date formats are split the same way, for example YMD/MDY/DMY beside the E_-prefixed members such as E_DDMM. This makes searching, reviewing and comparing code error-prone. Each date and time format should have one consistent name across the project. The bits written to saved project data must not change.

In this serializer, the date setter maps eDateType.YMD, MDY and DMY to bit patterns in the date byte. All three set bit 0. YMD clears bit 3, MDY sets bit 3, and DMY sets bit 4. The time setter handles eTime.HMS by setting bit 1 and clearing bit 2. On read, the code shifts the byte right by 3 and switches on cases 0, 1 and 2 to get YMD, MDY and DMY back. Case 3 gives YMDE. A separate check for bit 1 set and bit 2 clear gives HMS. The logic is sound. The trouble is only that the enum names differ from the ones used elsewhere for the same formats.

I'm settling on one name per format: E_YYMMDD, E_MMDDYY and E_DDMMYY for dates, and E_TIME_HH_MM_SS and E_TIME_HH_MM for times. This follows the E_ style the enum already uses for E_DDMM and E_MMDD. I'm renaming at every use rather than adding more aliases, because aliases are the cause of the confusion. Every bit position and shift stays as it is, and so does the date setter's rule that it must not touch the time setter's bits. The aliases probably share numeric values already, but I need to confirm that before deleting any. If two of them actually differ, a merge would quietly change stored data.

Other files use HHMM, HHMMSS, TIME_HOURMIN, TIME_TIME_H_M, DD_MM_YYYY and yyyymmdd in dialogs, chart controls and defaults. Those all have to move too, or the build breaks once the old members go. A test should write each date and time format through the setters, read it back, and check both the enum value and the raw byte against the current encoding.